The optimization hints do nothing at the moment: calling them leaves the bottom-left corner unchanged. Users who are trying to shrink their export get no prompt about waste. The persistent bottom stack should show how many notes, instruments and segments are used only once, matching what the Info view flags. It should also report any duplicate segments that the export merged.

`ShowOptimizationHints` is an empty static method right now, so whatever calls it gets nothing on screen. The numbers the hints need already come out of `ExportDataBuilder.Build()`: note entries and instrument entries each carry a `UsageCount`, `SegmentUsageCounts` maps segments to counts, and `DeduplicatedSegments` lists the segments that were merged. I could recount usage straight from `MusicData`, but building the export data keeps the hints consistent with what actually gets exported, and probably with what the Info view shows. Since these hints are meant to be a refilled set, I clear the bottom stack with `ClearBottomLeftToasts` first. That way repeated calls don't pile up stale entries.

The note count leaves out `NoteId` 0, because the no-note entry isn't a real note. Each toast appears only when its count is above zero, so a clean song shows nothing. The single-use counts are Warning severity and the merge report is Notice. Each gets its own key ("hint_notes" and so on). A test should check that the note-0 entry is excluded and that zero counts produce no toast. It should also check that a second call replaces the earlier set instead of adding to it.